When a player founds a clan, the server does not yet carry the result through the way the client expects. The client sends "createClan", and the founding should come back in the batch reply as a pending service result. After the client stores and uses that result, both the client's local state and the server's copy of the player should show the new clan id. The clan should also exist on the clan side, with the right name and the founder as leader. Without this, clan creation is lost or diverges between client and server.

Today the test server fixture drives sessions through OpenSession, a local shared-logic copy, and batch items run via Run. Clan founding is not covered end to end. My understanding is that creating a clan is asynchronous: the server has to register the clan with the clan service. It then hands the outcome back as an entry in the reply's "services" array. The client feeds those into addServices, runs "storeServices", and later "useServiceResult" with the service id, just as GameStateManager.UseServices does. If the server does not produce that service entry, or does not apply it to its own copy of the player state when "useServiceResult" arrives, the two sides drift apart.

I want the server to emit the service on the createClan reply, to keep the clan it registered, and to replay storeServices and useServiceResult against the player's logic. That keeps the shared logic authoritative on both sides. A server-only shortcut that writes clanId directly would not do it, because it skips the flow the client actually runs. The remaining server pieces still need a look: the service producer, the clan store, and how ClanInfoRequest resolves an id.

The test has to cover a few things. The new player's base has no dock, and founding needs one restored, so I set "self.levels.dock" to 0 on both the local and server storage. storeServices goes in a batch that is sent manually with auto-sending turned off. The test should check that clanId is "clan1" locally and on the server. It should also check that a ClanInfoRequest for "clan1" returns the name "Wolves" with the founder's role set to "leader". It waits until LastCommandId is 3 and three batches have completed.